Toast made at the city stove drops beside the player, but the player never picks it up. It just lies there as a loose object, so crafting never actually gives the player anything. Finished toast should end up in the player's items the way other dropped items do. The debug status line should describe the toast count honestly, since that count is only what is still lying on the ground. That line also prints a negative fuel time once the stove runs out, which should not happen.

In the scene setup, the Toast prefab gets a SpriteRenderer and a PickableItem carrying a LightItem named "Toast". It has no collider. Pickup probably depends on the player overlapping the item's trigger, so a toast with no collider can never be collected, however close it lands. I will give the prefab a BoxCollider2D with isTrigger set. That makes it match how I expect other pickables to be collected, and it avoids changing the stove to push items straight into the inventory. A trigger rather than a solid collider matters because the item drops right beside the player and must not block or shove them. I still need to check that the toast's drop position falls within the player's pickup reach.

The status print currently reports "toast made" by counting live Toast(Clone) PickableItems. Once pickup works, that count falls as toasts are collected, so I am renaming it to "toast lying there". I am also clamping fuelTime with Math.Max(0, …) so it never shows a negative number. In the crafting test, counting spawned clones stops being meaningful and its helper goes away. The test should instead run a little longer after the key is released and assert that the player's items hold 3 Toast through Street.Items.GetItemQuantity, while stamina still drops below 200. That pins down that all three crafted toasts are really collected.